Mesh edges drawn with the standard material come out in the wrong colour, usually washed out to white, instead of the configured base colour. Building the edge index data also runs past the real edge count. Edges should show their intended colour and be indexed once each.

When the standard edge material is registered, `baseColor.R/G/B` go straight into an `IwVector3d`. Those channels are probably byte values from 0 to 255, while the material most likely expects each component between 0 and 1, so any non-zero channel saturates. I divide each channel by 255.0 so the arithmetic stays in floating point and doesn't truncate to integers. The highlighted material added just after should get the same scale check, since mixing ranges would be inconsistent.

The second problem is in the loop that walks the per-edge attribute entries, where a value of int.MaxValue marks a hidden edge that gets no index entry. It runs to `Points.Size`. `Points` probably stores two endpoints per edge, so that walks twice as many entries as there are edges and reads past the attributes. I loop to `Points.Size / 2` to count edges. I still need to confirm the two-points-per-edge layout, and whether anything else in the loop uses `i` as a point index rather than an edge index. A test should check the standard edge colour against the normalized base colour. It should also check that the index count matches the number of visible edges, including when some edges are hidden.